The self-test code that checks the isometric view is hard to read. The probe class and the fields that lead from a check back to the main form have short names that say nothing about what they hold, so every rollback and refresh check reads as an opaque chain of letters. A reviewer cannot tell at a glance that a check simply runs a script on the page through the main form. Please give these names clear meanings throughout the self-test code. The probe scripts, their results and the checks' behaviour must stay exactly as they are.

The IsoCheck nested class holds a set of small async predicates. Each one evaluates a JavaScript expression against the page and returns a bool: whether the native mode config held in modeOf is Schematic or Proportional, whether the view config in viewOf is North, West or South, whether the iso-mode or iso-view inputs show a given value or carry the custom class, and whether iso-reset-btn is enabled. ImageUnchangedAsync compares the iso-canvas image href with picBefore. RefreshedAsync reads the href through a fallback object, so a missing image yields an empty string instead of a null dereference. Every one of these reaches the page through ary.alu.JsBool or ary.alu.JsValue.

The trouble is purely one of naming. ary points to the shared probe object, whose class is called dg, and alu is that object's reference to the MainForm, which owns JsBool, JsValue, JsObject, WindowOpen, _doc and _windowItems. Why these short names were chosen is unclear. What is clear is that they hide what each hop means. Sibling files have the same problem: dg's own methods call alu.JsBool and read alu._doc.IsDirty, and IsoViewChecks takes a parameter of type Local that is really a page probe.

I am going to rename things across the self-test partials rather than add wrappers or aliases. dg becomes SelfTestProbes, its MainForm field becomes form, and IsoCheck's field that holds the probe object becomes probes, so each call in this file reads probes.form.JsBool. I also rename Local to PageProbe in the IsoViewChecks signature. I considered a helper on IsoCheck that forwards JsBool and JsValue, which would shorten the call sites. But that adds a layer that exists only to hide bad names, and the rest of the probe code would still say alu. A straight rename keeps every call site honest about going through the form, and it touches no logic.

Because this is a rename, the edge cases are about keeping behaviour identical. The JavaScript strings must stay byte for byte the same, including the modeOf and viewOf concatenation, the === comparisons and the classList.contains('custom') tests. In ImageUnchangedAsync the equality against picBefore must stay as it is. In RefreshedAsync the fallback object, the null guard, the difference from picBefore and the length threshold must all stay. I also need to watch for any local variable or parameter already called form or probes in the affected scopes, where the new name could shadow something or clash with it.

The other changes follow from this. The declaration of the ary field in IsoCheck, which is probably in another part of that partial class, must be renamed along with whatever constructs IsoCheck and passes the probe object in. The declaration of the alu field in the probe class, and its constructor, need the same treatment. Every caller that builds IsoViewChecks with a Local must now pass a PageProbe, and the Local type itself has to be renamed where it is defined. Comments that mention the old names, such as the one about the cached delegate in alv, need a look so they don't describe fields that no longer exist.

For verification, the build itself catches any missed reference, since the old identifiers will no longer resolve. Beyond that, the self-test suite should run and give the same pass and fail outcome for each check as before. A search of the project for the old identifiers as whole words should come back empty, so no stale comment or string still refers to them.